Mechanic training in the training room does not take the time the screen shows before starting. The task duration comes from a different source, and the lab's total time takes the longest of its tasks rather than adding them up. A started session should last exactly the displayed time, for example ten minutes.

Right now AddWorkTaskTraining sets the task length with TimeManager.GetTime(TimeManager.Type.DevelopTraining, chara.level_), which depends on the mechanic's level. The training room's selection screen shows a time that comes from the building, so the two can disagree. The fix is to take the duration from building_.GetTrainingTime(). That is probably where the shown value comes from, so there is one source of truth and I don't have to recompute a per-level figure and try to keep it in step with the display.

The total is wrong too. The loop sets totalTime_ with Math.Max over the task times, which treats tasks as running in parallel. Tasks are meant to run one after another, so totalTime_ should be their sum, and the header comment describing the task tuple needs to say so. With a single task, max and sum give the same result. The summing only matters once more than one task is queued. The test should hire a mechanic, open the training room, check that "10分" is shown, press start, and assert that laboTask_.totalTime_ equals 10 * 60000 ms.